Find in the project (Edit → Find, Ctrl+F) turns up nothing inside C function programs. Text that plainly appears in a C function's body is never reported. Users need every line of every C function that contains the search text to show up in the find results. Each hit should carry its program, its line and the line's text, so they can jump straight to it. The match options (plain, whole word, regex, case) must be respected.

In this node class, both FindContent overloads just return default(bool). That is false, and nothing is ever added to results. So when the project-wide search reaches a C function node, it gets no hits, and probably a false that the caller may read as "stop". The fix is to take the node's Function as a CodeFunction and split CfuncContent on '\n'. For each line I strip a trailing '\r' and ask LadFindResult.IndexOf with the chosen MatchRegular. On a match I add a LadFindResult holding this node, the zero-based row, the column and the trimmed line. Keeping the row zero-based matters because the result grid adds one for display and the editor caret takes a zero-based position.

I always return true, even when there is no CodeFunction or no content, so the search goes on to the remaining programs. The ParamData overload has no meaning for plain text, so it just forwards to the content search. Tests should pin down one hit per matching line with the right row, column and item text. They should also cover whole-word versus substring versus regex counts, case-sensitive misses, and a search that matches nothing across ladder and C programs and returns an empty list.